The token-based password reset logic sits in a controller where it does not belong, away from the other login and account code it works with. It should move to the controller that handles that area, without any change in behaviour, so account logic is easier to find and this controller only does its own job.

Today ResetPassword looks up the LoginUser whose Token matches. If none is found it returns false. Otherwise it sets LogPwd to the new password, clears Token, sets CambioPassword to false and saves. Any exception is written to ELMAH with ErrorID 5607 and the method returns false. The finally block then checks for the Dranedex server, a true result and a found user. When r.Tipo is Customer, it sends the new credentials through CustomerLogger.ChangePassword. None of this depends on anything else in this controller, so I am moving it across word for word: same signature, same internal visibility, same finally-block sync. The point is placement, not new behaviour. Once it is gone, the ArticleImport using is probably unused here and can go, but I need to check that nothing else in the file still relies on it.

Every caller of ResetPassword has to move to the other controller, and I still need to find them. A test should pin the behaviour down. An unknown token returns false and saves nothing. A valid token stores the password, clears Token and resets CambioPassword. The external sync runs only for Customer users on the Dranedex server, and a save failure returns false.